On the special skills screen, a special skill's use button becomes enabled whenever the diamond count changes, even if the player still cannot afford the skill's diamond price. The button should only be usable when the player has at least the skill's price in diamonds. Buying a special skill should cost its price exactly once and apply its effect exactly once.

In SpecialItem, UpdateDiamond sets useButton.isEnabled to true on every diamond change, and its comment says plainly that affordability is not checked. So any diamond event can light up the button for a skill the player cannot pay for. The fix is to compare Main.instance.userData.diamond against specialSkillModel.price and enable the button only when diamonds are at least the price, right where the state is already refreshed. Putting a check only in the click handler would still leave a button that looks usable but isn't. Whether the click path also guards on price, and whether the button is set correctly when the item first appears, still needs a look.

The test should start with zero diamonds. It selects the first special item, DeadlyStrike at price 5. It asserts that the enemy's HP is unchanged and that the button shows as disabled. Then it earns diamonds by killing bosses and claiming the BossHunter achievement, and checks the total is at least 5. Finally it clicks Select twice. That should halve the enemy's HP once and deduct exactly 5 diamonds, with no engine errors.